Other parts of the client, such as part 021's content sign-on POST, need to send their own requests to the store over the authenticated AuthManager connection. At present the AuthManager path only serves this component's own registration and deregistration calls. The wanted outcome is that any caller can hand a prepared request (method, URL, body) to the authenticated web service and get back the store's response. When the store rejects the body, the caller should get the rejection as an HTTP status on the response, not as an exception.

Today the AuthManager-backed service is exercised through device registration and deregistration, where `updateUserIdAndRegister` and `DeregisterApplicationIfRegistered` report success as booleans. Nothing yet shows a general request from another part, here a POST to a content sign-on endpoint, going through `AuthenticatingAuthManDeliveryWebService`. It is probably not clear that a non-success status reaches the caller intact. Part 021 needs both. It builds a `DSWebRequest` with its own method and content, and it must read the store's answer, either the ticketed URL or a 400, without wrapping calls in exception handling.

I want the existing `SendAndReceive(request, ..., description, discoveryUrl)` on the authenticating wrapper to be the single entry point, not a parallel path in the other part. That keeps authentication, discovery lookup and retries in one place. The wrapper around `BasicAuthManDeliveryWebService` must pass the request's method and body through unchanged. It must also map an error status from the AuthManager connection into `DSWebResponse.Status` and not throw. Whether that mapping already exists in the wrapper or connection code still needs a look. The test server also needs a `/content/sso` handler that appends a ticket query to a URL body and answers BadRequest otherwise.

The test should pin down two things. First, a valid POST body comes back in `response.Content` as the URL with a `?ticket=` suffix, which proves the method and content were sent. Second, an invalid body yields `HttpStatusCode.BadRequest` on `Status` without an exception. The test needs imports for `System.Net` and the DeliveryServices request and response namespaces.